Experiments whose protocol type is UserDefined, QPCR, MeltCurve, SQ, Allele_Fluorescent_Probe, AlleleDiscriminationRealTime or AlleleDiscriminationPlateRead get no plate analysis when an analysis is created for them. They should be analysed like their counterparts: user-defined, QPCR and SQ as fluorescent-probe or comparative-quantitation runs, melt curves as binding-dye runs, and every allele variant with the allele discrimination analysis, so results appear for these experiments.

The switch on currentProtocolType picks a plate analysis class per protocol type. It covers QPCRFluorescentProbe, QPCRdsDNABindingDye, ComparativeQuantitation and a few allele discrimination types. Any other type leaves plateAnalysis null, unless a later case I have not checked catches it. The start-up list now creates experiments from types like AlleleDiscriminationRealTime and UserDefined. Experiment-type naming and quickstart analysis results are also being taught these types. So the analysis factory has to recognise them as well.

I am adding them as extra case labels that fall into the existing branches, not new classes. The types only differ in how they were chosen or derived, not in how the plate is analysed. UserDefined and QPCR go to FluorescentProbeAnalysis, since a new user-defined experiment defaults to the probe type. MeltCurve goes to DsDnaBindingDyeAnalysis and SQ to ComparativeQuantitationAnalysis. Allele_Fluorescent_Probe, AlleleDiscriminationRealTime and AlleleDiscriminationPlateRead go to AlleleDiscriminationAnalysis. The old comment said "three" allele variants; it needs updating now that the list is longer. A test should create an analysis for each of the new types and check that it is not null and has the expected class.